The user preferences file keeps the YouTube token, YouTube username, Flickr token and Amazon token in plain text, even though the model only holds them encrypted in memory. They should be written to the file in encrypted form only, so the readable values never appear in it. Existing preference files that already hold these values in plain text must keep loading with no loss for the user, and the next save of such a file should leave only the encrypted form behind. Callers of the preferences should keep seeing the plain values exactly as today.

Today the token properties on the preferences model, such as YouTubeToken, keep only the encrypted string in their backing field. The getter returns the decrypted value and returns null for null. The setter encrypts, compares the result against the field and sets the matching dirty bit. The comment on the getter says the encrypted form is what goes into the XML file, but the XML serializer works through the public property, not the field. So what it writes is the decrypted getter result. That is why the plain tokens end up in the prefs file.

I can't change what the public getter returns, because every caller expects the plain value. Putting XmlIgnore on the plain properties would keep them out of the file, but then an existing file with a plain YouTubeToken element would no longer be read, and the user would lose the token. My plan is to give each of these properties a ShouldSerializeX method that always returns false. The serializer then never writes the plain element, but it still reads it when one is present, and the existing setter encrypts the value as it comes in. Next to each plain property I will add a public EncryptedX property (EncryptedYouTubeToken and the rest) that gets and sets the backing field directly. That is the element the file holds from now on. Its setter sets the same dirty bit as the plain setter, so a change arriving through either path is tracked the same way.

This has to be done four times, for YouTubeToken, YouTubeUsername, FlickrToken and AmazonToken, and each must use its own UserPreferenceItem bit. The getter comment needs rewording to say the value is stored as EncryptedYouTubeToken, and that the plain form is read from older files but never written. Null has to stay null through both paths. The encrypted getter just returns the field, so an unset token writes nothing and never reaches the decryption code.

For an old file, the plain element is set through the encrypting setter while loading. If the file somehow also held an encrypted element, whichever one the serializer reads last would win. That shouldn't happen with real files, but it is worth keeping in mind. I still need to check whether loading through the setters leaves dirty bits set, and so whether an old file gets rewritten without some other change.

The tests should save all four values and confirm that none of the plain strings appears in the file. They should confirm that each name appears only as an Encrypted element and never as the bare element, and that a fresh model reads back the original values. A second test should write an old-style file by hand with plain YouTube and Flickr elements and no Amazon token. It should check that these values load and that AmazonToken is null. Then it should change another preference so a save is certain, confirm the plain strings are gone from the file, and confirm that a reload still returns the tokens and the changed setting.